The progress-percentage calculations in the copy and delete reporting code cast both the numerator and the denominator to double. That second cast is redundant and makes the four percentage lines noisier than they need to be. The goal is to tidy these expressions so each reads as one plain percentage. The reported values must stay exactly the same, including the 100 shown for empty ranges.

Four percentages are computed the same way: per-worker copy (`dPro.dProCopy[iC]`), overall copy (`dProCopyAll`), file delete (`dProFileDel`) and folder delete (`dProFolderDel`). In each, the count from `iProVal` is cast to double, divided by a max such as `iProCopyMax[iC]` or `iFileTotalCntAll` that is also cast to double, then multiplied by 100. Each sits behind a `!= 0` check on the denominator, with an else branch for the empty case; the comments say an empty range or delete list reports 100. Once the numerator is a double, C# promotes the other operand on its own. The explicit cast on the denominator therefore adds nothing, and I'm dropping it. I'm keeping the cast on the numerator because that is the one that prevents integer division. Removing it instead would not truncate, since the cast on the denominator would then make the division double just the same.

The zero guards and else branches stay as they are, so the empty-range behaviour doesn't move. The denominators are probably int counts. If any of them is actually a long, the implicit conversion still yields double, so the result is identical. Nothing outside these expressions needs to change. A test should check 1 of 4 gives 25, a completed range gives 100, and a zero max still gives 100 through the else path.